Some local variables in the NFC-e transmission code have names that do not say what they hold. The result of signing the XML returned by the server is called `xmlAssinado1`. The boolean returned when contingency starts is called `okk`. Both make the flow harder to follow when someone is tracing why a note went into contingency or which XML was saved with the "Arquivo NFC-e assinado" status. The same vague naming (`Retorno2`) appears in the product tax and NCM stored-procedure wrappers. I want these renamed to meaningful names, with no change in behaviour.

In the authorization path, the code builds the XML through `retXML`, reads the settings with `Registro_LerConfiguracoes`, and signs and validates it with `Registro_AssinaValidaXML`. The result goes into `xmlAssinado1`, which is passed to `clNFe.MudarStatus` with the message "Arquivo NFC-e assinado". The "1" suffix suggests there is a second signed XML somewhere. It also says nothing about where the XML came from. What the variable actually holds is the signed version of `retXmlServidor`, so `xmlServidorAssinado` names it by its source and its state.

In the contingency helper, `Registro_IniciarContengencia` returns a bool into `okk`. That bool decides four things: whether `ComandoLog` is set to the "AC-SEFAZ|EmisContigencia|..." entry, whether `RetXml` is cleared, whether `RetTexto` can be replaced with the pending-transmission message, and what the method returns. `okk` only says "something was okay". `contingenciaIniciada` says what was okay, namely that contingency actually started. That matters here because `RetNumero` is always overwritten with the contingency result, and `RetTexto` is appended to whenever `RetNumeroContingencia == 1`, whether or not contingency started. Keeping those two signals apart in a reader's head is easier when the bool has a real name. I considered adding comments instead, but a descriptive name carries the meaning wherever the value is used.

These are purely local renames. Neither variable leaves its method under its own name. `xmlAssinado1` is scoped inside the block that closes right after the `MudarStatus` call, so no later reference needs updating. `okk` is used in exactly two places after its declaration, the `if` and the `return`, and both must be renamed. The logic around them stays as it is. That includes the `RetNumeroContingencia == 1` check and the order in which `RetTexto` is appended to and then possibly replaced with "NFC-e finalizada em contingência, transmissão com a SEFAZ pendente". I must not touch that ordering while I am in here.

The same cleanup applies in the product classes. `Retorno2` is the nullable int passed by `ref` to `sp_tbProdutoImpostos` and `sp_tbProdutoNcms`. It ends up in `IdImposto` or `IdNcm`, and a value of 0 sets `RetNumero = 1`. Calling it `RetornoId` makes clear that it is the id the procedure returns, as opposed to `Retorno`, which holds the text. Since it is passed by position, renaming the local cannot affect the call.

No behaviour changes, so the check is mainly that the project compiles and that no stray reference to the old names is left. If there are tests around contingency, they should still show three things: when `Registro_IniciarContengencia` returns true, `RetXml` is null and `ComandoLog` starts with "AC-SEFAZ|EmisContigencia|"; when it returns false, the method returns false; and in both cases `RetNumero` equals the contingency number. For the product wrappers, a returned id of 0 should still set `RetNumero` to 1.